The pager adapter source still carries a page-change listener class that nothing appears to use, alongside similar leftover declarations elsewhere. This dead code makes the project harder to read and maintain. It should go, with no change to how paging and page indicators behave.

PageSelectedListener implements ViewPager.IOnPageChangeListener on top of Java.Lang.Object. It holds its Context through a GenericWeakReference, with a setter that either creates the reference or retargets it. It leaves OnPageScrollStateChanged and OnPageScrolled empty. OnPageSelected raises the PageSelected event with no null check, so it would throw if no handler were attached. As far as I can tell nothing constructs it. The IPageIndicator interface, whose SetOnPageChangeListener is the most likely consumer, is being dropped in the same cleanup. So I would rather delete the class than fix the missing null check in code nobody runs. ItemFragmentPagerAdapter and the rest of the file stay as they are.

Because the class derives from Java.Lang.Object, Mono.Android generates a Java wrapper for it. I still need to check that no layout, manifest entry or reflective lookup names it. The same check applies to the other declarations going away in this sweep: FieldFormatter, IItemEventSource, the settings-key constants, DataListController's IntPtr constructor and the DataProvider property. The JNI constructor is needed when the runtime wraps an existing Java instance of DataListController. The test is that the project still builds, and that pager swiping and page indicators behave the same on a device.